Several gameplay bugs need fixing. The level timer already counts down while the mission statement dialogue is still open, before the player has pressed Play. Finishing a level unlocks the next one but records nothing for the level itself. Letting go of the gas leaves the rear wheels with no braking, so the car never slows down. The horn button makes no sound. The touch view reports camera movement even when the camera is standing still. Each of these should behave correctly and have a test covering it.

In GameSetup.Update, timePassed goes down every frame no matter what. While the mission statement is up the game is probably in its paused state, so the clock should only run when pauseActive is false. My test waits 5 seconds on that dialogue and checks that the display still reads "300/300". On success the code only sets LevelOpen. I also want a per-level key, "level" plus the two-digit level number, so the test checks that "level01" is 1 after the first job.

The horn calls the old audio shortcut, which probably does not give a usable source. I'll switch both the mouse and the touch paths to GetComponent<AudioSource>(). The mouse path only plays the horn when !EngineStart, so Start must set EngineStart false and StartTheCar true. The test taps Horn and expects one logged "PlayOneShot horn". With no gas, the rear wheels get brakeTorque 0. They should get deacclerationSpeed instead, which is probably 30, matching the assertion after "up". Mouse-up also has to clear apply_gas and apply_brakes. The brake and pause paths must zero the front motorTorque as well, so four-wheel drive stops when paused. The max-speed check needs Mathf.Abs so that reversing fast also gets no power. RuleTests covers both of these.

TouchScreenController computes positionDif as the current localPosition minus the old positionDif, not minus the last position. That value is not a frame delta: it alternates from frame to frame even when the camera is still. I'll add a lastPosition field, mirroring lastRotation. The test runs two zero-length waits and expects Vector3.zero both times, because one frame alone could hide the alternation.